Two things are wrong in the base station manager's grid. Clicking the properties cell of a FleetWood G3 row does nothing, so its address mode, power level, Wi‑Fi avoidance, keypad options and power‑down button cannot be reached from the manager the way other base types' settings can. Separately, pressing OK in the "add InfoMantis" dialog with no Byopad session chosen should not add a station, because a handset station without a session serves nothing. Both should work and be covered by the manager's tests, with the G3 dialog's own tests kept alongside them.

The manager's dataGridView1_CellContentClick picks a properties dialog by the row's bs.Type. There are branches for the Reply interact and Reply leaf types, among others, but none for BaseStationTypes.FLEETWOODG3TYPE. A G3 row therefore opens nothing, even though a dialog for it already exists as PelraTia.FleedWoodG3Properties. That dialog takes a BaseStationInfo, shows its values, writes them back on OK and leaves them alone on Cancel. Its tests currently sit in another test file next to licence tests, which is an odd place for them.

For G3 I am adding one more branch in the same style as its neighbours. It constructs FleedWoodG3Properties with the row's BaseStationInfo and calls UpdateTable when the result is OK. Because the dialog edits the object in place, the row tag already carries the new values and the manager only has to refresh. I am not building a second G3 editor inside the manager's namespace, since that would leave two copies of the same form to keep in sync. I refer to the type by its full name, PelraTia.FleedWoodG3Properties, in both the manager and the tests. That keeps it clear which form is meant without leaning on using directives, and the other test file can drop its using BaseStationMgr once the G3 tests leave it.

For InfoMantis, buttonOk_Click reads the selected ByopadSession and, when bsInfo is null, creates a new BaseStationInfo regardless. Adding with an empty session list therefore produces a station with no session. I am returning early only when both the session and bsInfo are null, so editing an existing station behaves as before. The class comment should state that BaseStationInfo stays null in this case. I still need to check how the manager handles a dialog that comes back with a null BaseStationInfo: whether it tests for null before adding a row, or whether the dialog even closes if buttonOk carries a DialogResult.

The G3 tests move into the manager's test file unchanged apart from the qualified type name. One test covers the mapping on open: Dynamic, "US Max", "Low and High (CH 1 & 11)" and the five checkboxes. It then covers the write-back after changing to "Static", "Mid" and "Mid and High (CH 6 & 11)". The other covers Cancel leaving PowerLevel.Low and G3Beep untouched, and a null info opening with "Static", "Euro Max" and "None".

There is also a new end-to-end test. It marks the Reply Plus API validated, attaches a simulated base "100001", opens the manager and auto-detects over USB. It then clicks the properties cell at column 5, row 0. Inside the dialog it presses buttonPwerDown, picks "Mid" and presses OK. It asserts that the row's BaseStationInfo now has PowerLevelEnum.Mid and that the simulated base recorded KeypadsPowerDown as true. This pins down both the new routing and the fact that the dialog reaches the live base and not just the info object.

For InfoMantis, the test opens the manager with no sessions, answers the dialog with buttonOk, clicks buttonAddInfoMantis and asserts the grid has no rows. That covers the edge that matters most: OK with nothing selected must not turn into a blank station.